When a held item drifts out of an inventory, weapon or gas-mask slot's trigger, the slot should still accept it for a few frames. Letting go on the very last frame of that grace window should still store the item. It must not drop it.

Each slot type keeps accepting an item for a short window after the held item leaves its trigger. That way a hand that wobbles out just before releasing still stores the item. The likely weak point is the edge of that window: whether the countdown is spent before or after the release is checked on the same frame. If the order is wrong, a release on the final frame is lost, and the item stays loose instead of being stored. I still need to look at how SlotInventory, SlotWeapon and SlotGazMask each track and expire the window, and check they agree. The cleanest fix is to give them one consistent ordering, not to lengthen the window.

The test should pin the boundary exactly. It puts a trigger slot at the left hand and grabs a prefab with a renderer. It then moves the slot up so the held item leaves the trigger, lets the frames run to the window's last frame, and releases the grip there. The expected result differs by slot type. SlotInventory stores by deactivating the item. The weapon and gas-mask slots instead parent the item to the slot. So one parameterised test can cover all three by asserting on both `activeSelf` and the item's parent.